The login form does not use the renamed login-result codes and resource-string format options, so it would not build against a library that has only the new names. The new change-password and contract-picker dialogs, and the account picker, will use the new names. Bring the login form in line so the whole client compiles against one naming scheme. Each failure reason (wrong version, expired password, reused password, failed change, lock-out, missing market-data setup) must still take the user to the same panel with the same fields cleared. Field labels must still end in a colon and the progress text in an ellipsis.

Today the login form's failure handling switches on `penReason` using the old upper-case `LoginResult` members. These are `LOGIN_INCORRECT_VERSION`, `PASSWORD_EXPIRED`, `INVALID_PASSWORD_MATCHES_HISTORY`, `INVALID_PASSWORD_COMPLEXITY`, `LOGIN_USER_LOCKED_FAILED_ATTEMPTS` and `LOGIN_FAILED_DUE_TO_MISSING_MARKET_DATA_SETUP_INFORMATION`. Its screen-text setup asks `ResourceManager.GetResourceString` for `ResourceStringFormatType.ColonAfter` and `FollowingEllipsis`. The new `frmChangePassword` will compare against `LoginResult.Success` and use `ResourceStringFormatType.Colon` and `Ellipsis`. The account picker will pass `ResourceStringFormatType.None` where it used `Text`. So the enums have probably been renamed, and this form is left referring to members that no longer exist.

The fix is mechanical, but I want each mapping to keep its meaning. `IncorrectVersion`, `PasswordExpired` and `LockedOut` are direct renames. `INVALID_PASSWORD_MATCHES_HISTORY` becomes `PasswordAlreadyUsed`, which matches the prompt that branch already shows. `MarketDataNotSetup` replaces the long market-data name. The one that needs thought is `INVALID_PASSWORD_COMPLEXITY` becoming `PasswordChangeFailed`. The broader name fits that branch: it already runs a local complexity check and, when that finds nothing, tells the user the current password is probably wrong. So the branch is really the general password-change failure, and its body can stay as is.

I also want to drop `Imports System.Resources`. Every call here goes through `ResourceManager.GetResourceString(Me.GetType, ...)`, which is the project's own helper. `System.Resources` also defines a `ResourceManager` type, so keeping that import probably risks an ambiguous or wrong name binding. Nothing else in this form seems to need that namespace, but I should confirm that when I build.

I could instead keep the old names as aliases on the enums. I won't. Aliases with duplicate values make `ToString` unreliable. That matters here, because the market-data prompt builds its text from `penReason.ToString`, and `frmChangePassword` will do the same with `penResult.ToString`. Aliases would also leave two spellings for every code across the client. Renaming the usages keeps one vocabulary.

That `ToString` use is the main edge case. After the rename, the market-data failure message will show "MarketDataNotSetup" in its parentheses instead of the old long identifier. That is a user-visible text change, though arguably a tidier one. Apart from that, the branch bodies stay as they are: the same titles, prompts, cleared fields and focused control for each reason. The label calls keep their resource keys and differ only in the format argument. Other forms that still use the old names will need the same treatment. I'll look for leftover references to the old `LoginResult` and `ResourceStringFormatType` names across the project, not just here.

A test should check that each renamed reason still reaches its branch with the same fields cleared. For a reused password, `txtNewPass` is cleared and focused while the current password is kept. For a lock-out, only `txtPassword` is cleared and focused. For `IncorrectVersion`, the timer stops. The screen-text setup should yield labels such as "User Name" with a trailing colon and "Connecting" with a trailing ellipsis. The market-data prompt should include the firm URL and the new reason name.